Two behaviours of the data queries are not covered by tests, and the first may be wrong. A client that syncs Branch.BranchList at the newest version tag should get an empty page that still reports that same version, so it never has to resync. Goods.Info should also return each item's BrandID, which clients need. Both should be checked by tests.

The existing test pages through Branch.BranchList at Version 0 and Version 5. At Version 5 it sees only the deleted branch 00003, but it never checks a client that is already current. The comment I want to add says a client at the newest tag gets no rows and keeps its version. The risk is in how the reported version is worked out when no rows come back. If it is taken as the highest version among the returned rows, an empty page could report 0 or nothing at all, and the client would fall back to a full sync. I still need to look at how the query builds Version on an empty result. The test should pin down two things: Total is 0, and Version stays at 7, the value the client sent.

For Goods.Info, the test checks only the Details colours, sizes and quantities. It should also check that BrandID comes back on the item, with "0000100001" for the first ID. I need to confirm that the query selects that column and that the fixture sets it to that value. I am keeping both checks as small extra assertions inside the existing facts rather than writing new ones, because the seeded data already supports them.